On the Logs page, exporting logs to CSV or downloading a single log file fails badly when the server request or the save step throws. The exception escapes the handler instead of being handled the way other actions on the page handle failures. Both actions should report errors gracefully, consistent with the rest of the page.

Today the export handler calls Api.GetBytesAsync with the current filter query, then SaveAsync with a timestamped CSV name. DownloadAsync does the same for a named file using the escaped name. Neither has any error handling. If the API call fails, or the save through the browser fails, the exception propagates out of an event handler. In Blazor-style components that probably surfaces as an unhandled error rather than a message the user can act on. The component already uses a TryAsync wrapper, probably for its other API actions, so I'll wrap each body in TryAsync. That keeps error reporting in one place rather than writing local try/catch blocks that could drift from the shared behaviour.

Behaviour on success stays the same. The query still comes from the current filter fields, and the file names and content types don't change. I still need to check what TryAsync does exactly, such as showing an error or toggling a busy state. A test should make GetBytesAsync throw for both export and download, then assert that the handler completes and the error goes through the shared path.